The tower's floors are solid slabs that span the whole width, and nothing connects one floor to the next. A player cannot get from floor 1 to floor 2 and above by playing. The tests only reach the doors by teleporting the player onto them. All four monsters also start on or near the ground floor.

Each floor should be reachable with the player's charged jump. There should be an opening in each floor to climb through, and a door on each floor near where the player arrives. The monsters should be spread over the floors so that each floor has its own encounter.

Right now the scene builder makes four floors, each a box 20 wide and 1 tall, centred at x 0 at heights -4.5, 25.5, 55.5 and 83.5. There are no openings and nothing in between, so the only way up is `Play.Place`. The doors all sit at x -7 just above the first three floors. The slime is on the ground floor at 7.5, and the drone hovers at (4, 1.5). So the first fight starts with all four monsters and every later floor is empty.

I'll add a small `Ground(name, left, right, top)` helper. It takes the edges and the walking surface, and derives the centre and width from them. This is easier to reason about than positions of centres. The floors will have tops at -4, 29, 57 and 85. Floor 1 spans -10..10. Floor 2 spans -4..10, which leaves a gap on the left. Floor 3 spans -10..5, with the gap on the right. Floor 4 spans -4..10, with the gap on the left again.

Between each pair of floors I'll put four steps, each 6 wide, evenly spaced in height at fifths of the rise. They alternate between the middle (x 0) and the wall under the next gap. That wall is x 7 for the second flight and -7 for the others. The player then zig-zags wall to middle to wall, one fully charged jump per step.

I considered a single ramp or ladder. I rejected it because the charged jump is the game's movement mechanic, and the tops are chosen so each rise is one jump. Edge cases to check:
- The -7 steps span -10..-4, exactly the gap in floors 2 and 4.
- On the second flight the top step spans 4..10 while the gap is 5..10. It sits a fifth of the rise below floor 3, so the 1-unit overlap under the edge should not block the last jump, but it needs a play-through.

The doors move to (-7, -3.5), (4.5, 29.5) and (-4.5, 57.5). Each is placed just above its floor's top and away from the gap the player comes up through.

The monsters then spread out. The slime moves to (-3, 29.5) on floor 2, and the drone to (7, 63), above floor 3. The ground fight becomes just the zombie and the robot. Several tests follow from this:
- The turn-order test now expects only Zombie and Robot tabs.
- The combat test expects two tabs. Since two select buttons now exist, the host's `click` needs a way to pick the one near a named monster.
- The drone should stay at 63 until the player reaches floor 3, and only then move and shoot.
- The camera-height test must move the player off x 0, where steps now stand.
- The door test should climb with real inputs instead of teleporting: walk to a wall, then alternate charged jumps. It should check that each buff door still triggers and that revive puts the player back at the last door's x.